The table writer's Update only stores rows that were added to the DataTable, for example the copies CopyAdd makes. When a caller loads a table, edits some rows or deletes some, and then calls Update, those changes are silently dropped, and the rows stay marked as changed. Callers probably treat Update like a data adapter's Update, saving settings such as a strategy block's parameters by changing rows in place. Update should also store changed rows and remove deleted ones in the table that sSQL reads, and afterwards leave the DataTable's rows accepted, as a data adapter does.

Right now Update opens the connection if it is closed and opens a recordset on sSQL. It then walks oTable's rows and acts only on DataRowState.Added: it calls AddNew, copies each column by name and calls Update on the recordset. Modified and Deleted rows fall through with nothing done. It also never calls AcceptChanges, so a second call would add the same rows again.

For changed and deleted rows I need to find the stored record that matches. The table may have no key I can rely on, so I'll do what a data adapter's generated commands do: the stored row is the one whose fields equal every original value of the DataRow. A small helper, FindOriginalRow, moves to the first record and scans forward until every column matches, leaving the recordset on that record. For a deleted row it calls Delete. For a modified row it calls Edit, copies the current values by name, then Update. If no record matches, the row is skipped. After the loop and once the recordset is closed, oTable.AcceptChanges() runs. That drops deleted rows from the DataTable and resets the rest to Unchanged.

The comparison needs care. A deleted row only has an Original version, so I read oRow(oColumn, DataRowVersion.Original) and never the current value there. Two nulls count as equal, but a null against a value does not. DAO can return a field as a different numeric type than the DataColumn holds, so I convert the stored value to the original's type with Convert.ChangeType under the invariant culture before calling Object.Equals. If the recordset is empty (EOF and BOF both true), the helper returns False at once instead of calling MoveFirst. With duplicate rows, the first match is taken. Each search starts again with MoveFirst, so edits to earlier rows don't affect where the next search begins.

A test should load a table through this class, change one row, delete another and add a third, then call Update. Reading the table back should show all three effects, and the DataTable should report no changes. It should also cover a column holding DBNull and a numeric column whose stored type differs from the DataColumn's. Any callers that now call AcceptChanges themselves after Update still need a look.